The provider type names and framework types that our schema collections (column and parameter metadata) report are worked out from the SQL type alone. They ignore the connection they are read through, so they can disagree with what a command or reader on that same connection actually returns. The collections should map types the same way the connection does. The EF provider also needs this code to expose the catalog options it uses to list the schemas in the user library list ('*USRLIBL'). The settings field for the DBNAME keyword has been renamed, and the code here must follow.

Today the schema code builds its rows by casting the SQL_TYPE column to DB232.SQL_TYPE and calling TypeMap.FromSqlType with only that value. From the map it fills ProviderType, ProviderTypeName and, in two of the three places, FrameworkType. The settings class now carries per-connection type options such as _kwFitHighPrecisionType, and it already has MapDate, MapTime and MapTimeStamp. Command parameter derivation now passes the connection to FromSqlType, and so does the data descriptor built during derivation. The schema collections should use the same overload with _connection, or GetSchema will report types that readers on that connection do not produce.

I am passing the connection itself, not single flags, because that is what the other callers do. It also leaves the decision of which setting matters inside TypeMap. All three mapping sites in this file need the change, and I should check for any other FromSqlType call here that still uses the old form. The catch block around each call stays as it is, so unknown SQL types behave as before.

The settings field _kwDbName is now _kwDBName, so the catalog options builder that appends DBNAME has to use the new name. The emitted text is unchanged. I am also adding a read-only string that holds the options the EF provider passes to SYSIBM.SQLTABLES to list the '*USRLIBL' schemas: GETSCHEMAS=1 and DATATYPE='JDBC'. It sits beside the existing schema proc options so both sets of catalog options live in one place.

A test should open a connection with a non-default type-mapping option and check that the column schema's ProviderType and FrameworkType match what a reader on that connection reports. It should also check that DBNAME still appears in the generated catalog string when it is set.